The first restaurant's stage data has grown from five stages to ten. Stage 1 now brings four guests in its 90 s (the fifth order needs a booster), and the special guests and fried onion arrive in later stages. The round tests still assume two guests on stage 1, and the time-over test patches a copy of the CDN to make the guests wait longer. The round tests should run on the real data again, so they keep checking the round flow (P2, P11 to P14) against what players actually get.

The round tests are written for the old stage 1: two guests, C_0001 for G_3001 and C_1001 for G_3004. The HUD shows "0/2" then "2/2", and the queue has three icons. With the new data, stage 1 queues C_0001, C_1001, C_0001, C_1001 behind the theme icon, and the counter reads out of four. I am updating those expectations, the header comment, and the counter once the first guest is seated ("2/4"). The first two guests are unchanged, so the serving steps still hold.

The time-over test uses a helper, PatientGuestsCdn. It copies the CDN, finds stage 1's exact "wait_time": 30 line in MySource_A_0003.json, rewrites it to 120, and copies the area's bundle across. That was always fragile, since it hangs on one string in the table. The new data makes it unnecessary: stage 6's guests outlast its 130 s play time on their own. So I am dropping the helper and the file and path work it needed, which removes the System.IO import. The test becomes "a later stage left alone". It starts a returning player at stage 6 through GrillTests.Returning, so that helper has to become internal. It enters the round at stage 6 and waits for "00:09" with a 135 s bound.

Since nobody is served in that round, the result changes. The server should record 0 score and 0 stars for stage 6, the time bonus should read "0", the failed back should show, and after a wait the StarEffect should play "fail". The rest still applies: the hall darkens, the front is opaque near the end, the warning shows and then clears, TimeOver plays, and OK returns to the CycleStageManager map. Two checks get stronger. I assert that the round is not already over when the warning shows. I also assert that every Customer, not just C_1001, is GET_OUT after time over, and that there is at least one, so the check can't pass on an empty hall.

The old time-bonus test let both guests leave angry. That no longer fits, because four guests take longer and the result would still be a fail. I am moving the success path, previously in the time-over test, into it. The player serves the first guest a rare steak and collects Cash_0, then the other three leave with "Too slow!" and the last one ends the round. The leftover time is only roughly predictable, so I widen the RunUntil bounds and set the range to 20 to 35 s. The totals become 96 plus two coins a second of time bonus, in Shop.m_TotalCoin, the server record and TotalScore. I keep the receipt 80, tip 16, one star, the success back and the star_1, jem and 1star animations.

Other suites depend on the same data. The stage map now has ten stages, so its checks and the drag rotation need updating. The star totals in town and the level-up popup change, and the grade-based income test needs more stars. The fried onion moves to stage 7, the special guests to stage 9, and the Facebook share to stage 10. Those files need the same treatment.

The tests should pin down the new queue and guest count and the 0-score fail when stage 6 runs out of time. They should also pin down that all remaining guests leave at time over, and the exact score sum when one guest is paid and the clock left is turned into coins.